The asynchronous completion callbacks in the VimApi proxy for datastore file operations (move, copy, delete and their _Task variants), MakeDirectory, CreateFolder, MoveIntoFolder (and its _Task form), CreateVM and CreateVM_Task check and raise short, opaque members instead of the public completion events that callers subscribe to. A caller who attaches a handler to an event such as CopyDatastoreFileCompleted or CreateVMCompleted should get that handler invoked when the async call finishes, with the error, cancellation flag, user state and any result passed through. Without that, async completions and their failures can go unnoticed.

Each callback in this file works the same way. OnMoveDatastoreFile_TaskOperationCompleted, OnCopyDatastoreFileOperationCompleted and the rest take the object posted by the async invoke, cast it to InvokeCompletedEventArgs, and raise a delegate with a fresh event-args object. Operations that return a reference wrap Results, Error, Cancelled and UserState in a typed class such as CreateFolderCompletedEventArgs. Operations that return nothing, such as CopyDatastoreFile, DeleteDatastoreFile, MakeDirectory and MoveIntoFolder, use a plain AsyncCompletedEventArgs and drop Results. The guard and the raise both go through members named bo, bp, bq, br, bs, bt, bu, bv, bw, bx and bz.

The problem is which member gets checked and raised. It is unclear how those short names relate to the public events a caller attaches to. Unless each one is the very same backing store, a handler attached to MakeDirectoryCompleted never runs, because the callback looks at something else. It also sees that member as null and quietly skips the completion. For the void operations that is worse, since Error is the only sign that a copy or delete failed.

The most direct fix is to have each callback test and raise the named event itself: MoveDatastoreFile_TaskCompleted, CopyDatastoreFileCompleted, CopyDatastoreFile_TaskCompleted, DeleteDatastoreFileCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted, CreateFolderCompleted, MoveIntoFolderCompleted, MoveIntoFolder_TaskCompleted, CreateVMCompleted and CreateVM_TaskCompleted. I could instead keep the short members and forward from them to the events, or rename the members. Either would leave two paths to reason about. The sibling proxy files get the same treatment: the virtual disk calls, FindByDnsName/FindByIp/FindChild and the customization spec calls now reference their named events directly. Doing the same here keeps every generated callback in one shape. The event-args construction stays as it is, so what handlers receive does not change, only whether they receive it.

Some edge cases remain. With no handler attached, the callback still does nothing and the result is dropped. That matches the existing documented behaviour, and I am keeping it. The typed args classes still get the raw Results array, and readers should only pull values from it when Error is null and Cancelled is false. The cast of arg assumes the call was started through the matching Async method, which is how these callbacks are wired.

I still need to check a few things. Each of these event names must be declared on the class with the matching delegate type: the void operations need an AsyncCompletedEventHandler-shaped delegate, and the others need their specific handler types. If any declaration is missing or typed differently, this will not compile. I also need to search the project for any remaining reads or writes of bo through bz. If nothing else uses them, they are probably dead and could go, but I will confirm that first. The other proxy files with the same pattern also need the same edit.

A test should attach a handler to each of these events and run the corresponding Async method against a stubbed service. It should check that the handler fires exactly once, with the proxy as sender and the UserState passed in. It should also check that Error and Cancelled arrive intact, including a faulted call for a void operation such as DeleteDatastoreFile. For the typed operations, it should check that the returned reference can be read from the event args. A final case runs a call with no subscriber and checks that it completes without throwing.